The shell reports whether the screens it showed changed the arm, but that report is wrong in two ways. A compensation that finishes successfully counts as a change even when it is never saved to the arm. Detecting a new probe or clearing the probe list from the probes screen does not count at all. Only changes actually written to the arm should count, and these should.

Today ArmChanges registers a record for each dialog the navigation shows. For any ICalibrationViewModel it reports a change when CompensationStatus is Success. That status only says the compensation computed successfully. The user can still leave without saving, and a save can fail, so the shell may think the arm changed when it did not. For the probes screen, the list's own changes are picked up only through ProbeChangedMessage and ProbeRemovedMessage. Detecting a probe through TryToDetectProbe or calling ClearProbesList sends neither, so those changes are missed.

I'll give the calibration base class a CompensationSaved flag with a protected setter. Each compensation screen sets it right after its manager's save call returns: arm, sphere, plane and hole. If the save throws, the flag stays false. ArmChanges then matches CalibrationBaseViewModel and reads that flag, instead of inferring a change from the status. The hole compensation screen lives in another namespace, so I still need to confirm it derives from the base class. For the probes screen, ProbeManagementViewModel gets a ProbesListChanged flag. It is set only when detection returns a non-empty serial number, or after ClearProbesList completes. ArmChanges checks it in a case placed ahead of IProbeViewModel, so a broader case cannot catch the probes screen first. I'll also update the summary comment. Tests should check that a successful but unsaved compensation is not a change and a saved one is. They should also check that a detected probe or a cleared list is a change, while a failed detection or a failed clear is not.